The bay map observation view is reached through a namespace spelled "BayMapObservationMainView", which does not match the "BayMapsObservationMainView" naming of its view model and the rest of the BayMaps area. This makes lookups and references confusing. The naming should be consistent so that code resolves cleanly.

In this tabbed view code, when the tab isn't already open, the code resolves BayMapsObservationMainViewModel from _ServiceProvider through GetRequiredService. It qualifies the type as BayMaps.BayMapObservationMainView, with "Map" singular. That segment doesn't match the view model's own "BayMaps" prefix. The namespace is probably being renamed to BayMapsObservationMainView elsewhere, so this qualified reference has to follow. Both the local declaration and the generic argument to GetRequiredService need the same correction, or the code won't compile. I'm only changing the qualification here. The surrounding comment and the order of assigning the tab view before SetApp stay as they are.

Other files are being touched in the same pass. They move DisplayWPFTabbedWindow calls to the showDialog, title and viewModel parameter names, so consistent naming is the wider theme. Any registration of this view model with the service container probably uses the old namespace too and still needs checking. A test should confirm the provider resolves the view model under its new full name.